Several parameter writes leave the adapter or the host port in a bad state. If Write is pressed in thin mode before the settings are read, the adapter is left in command mode. When a field cannot be converted, the write still reports "数据写入成功！". In professional mode, the host port keeps its old stop bits and parity, so it can no longer talk to the adapter. The receive interval goes wrong in cultures that use a decimal comma, and loading a settings file can leave the file open. Writes should leave the adapter back in data mode, report failures truthfully, and keep the host port matched to the adapter.

The write handler in FrmParameterConfig sends "+++" to enter command mode, writes the settings for thin or professional mode, and then runs an exit sequence that ends with ATO and a tip. The thin-mode branch checks whether any field is empty. If one is, it shows "请先读取参数！" and returns at once. The comment says nothing is sent "apart from the '+++' already issued above". That early return skips the ATO, so the adapter stays in command mode. I'll send ATO right before the return, so the early exit undoes its own "+++". Moving the check ahead of "+++" would also work, but the ATO keeps the existing control flow intact. It also matches what the read path and the filter-delete path now do.

Both mode branches wrap their conversions in a try/catch that only prints the exception. Control then falls through to the exit sequence, which always calls ShowTips("数据写入成功！"). So a value like "abc" in a baud-rate box is reported as a success. I want the exit sequence to keep running, because "+++" has already been sent and ATO must follow. So rethrowing or returning from the catch is not right. Instead I'll keep a local isWriteOk that starts true, is cleared in each catch, and picks either "数据写入成功！" or "数据写入失败！" at the end. The existing warning on a failed ATO stays as it is.

In professional mode the handler reconfigures the adapter's serial framing. Before reopening the host port, it copies only the baud rate. After a write that sets stop bits to two and even parity, the host port keeps its old framing and the adapter's replies become garbage. I'll also set sPort.StopBits and sPort.Parity, using DelegateMethod.GetStopBits and GetParity on the combo box text. Data bits must stay as they are: the box offers 9, and a serial port takes at most 8, so assigning it would throw and turn a good write into a failure.

The professional receive-interval helper formats 10000 / baud × 2 with a plain ToString() and splits on '.'. Under a culture with a decimal comma, such as de-DE, 19200 gives something like "1,04…". That has no '.', so indexing bValue[1] throws. I'll format with InvariantCulture. The thin-mode counterpart elsewhere needs the same fix, which I'm making alongside this one.

When a settings file is loaded, a StreamReader is created on the file stream and read to the end. Early returns for an empty, unknown or malformed file leave the reader and its handle open, which can block a later save to the same path. Closing the reader right after ReadToEnd covers every exit without restructuring the parsing. A using block would be tidier, but it would wrap the whole parse.

Tests should pin down the following. A thin-mode write with a non-numeric baud rate, and a professional write with uitxtCanBaudRate1 set to "x", each leave "数据写入失败！" in uilblTips. A professional write with stop bits 2 and even parity leaves sPort at StopBits.Two and Parity.Even, alongside the 19200 baud rate already checked. Selecting 19200 in both baud-rate boxes under de-DE yields "2" for both receive intervals. It would also help to check that the adapter still loops back a CAN frame after an aborted write, because it only does so once it is back in data mode.